When the position control runs under Mono, its labels (X, X value, X rotation value and the rest) show no text at all. Text should appear on Mono and still grow and shrink with the row height, with every row keeping the same size.

Right now PositionControl_Resize builds one Font whose pixel size equals mpXLabel.Height. It then gives that same font to every label, so all rows scale together. A line set at the full label height is always taller than the label, because line spacing adds room above and below the glyphs. Windows Forms draws such text clipped, but Mono draws nothing when the line is taller than the label. That is why the control goes blank there.

The fix I want is to keep the single shared font and its pixel unit, and only scale the size down to 0.8 of mpXLabel.Height. Then the line probably fits, and the text still tracks the row. I also need to update the comment so it explains the factor. A test should open the control under xvfb, resize it, and check that the font size is below the label height.